The RegisteredValue class in VocListGenerator keeps a flag for whether a vocabulary source is selected, but the flag is called just "b". Anyone reading the loading, selection or reset code has to work out what it means from context. Give the flag a descriptive name that says it marks a source as used, so the selection logic reads clearly. Behaviour must stay exactly the same, and other code that touches the flag must keep compiling.

Today RegisteredValue holds file, name and a public bool b, which is set through the constructor. The flag decides which named sources get their words loaded: the loop over namedSources only builds the path from CurrentDirectory plus rv.file when rv.b is true. The selection routines match by name (one with ==, one with CompareTo) and set b to true. The reset routine clears it on every source. The reload routine copies old selections across by matching file and name in tmp, then clears b on the old entries. The comments already call this "marked as used", so "used" is the natural name. I'll rename the field and the constructor parameter together, and keep the this.used = used assignment so it still reaches the field that the parameter shadows.

This is a pure rename. I'm not turning the field into a property or changing what it can be accessed from. That keeps the change mechanical and limits the risk for callers. Since the field is public, other files probably read or write rv.b or pass it positionally to the constructor. I still need to search the project, for example the UI code that lists or ticks sources, and update every use. If no tests exist, a test should at least check that selecting by name, resetting, and reloading with preserved selections give the same used flags as before.